Every PCIe configuration register object in the hardware layer is built with the mapped region's size forced down to an `int`. If the size does not fit in that range, the value each register gets is wrong: truncated, wrapped, or possibly negative. Anything that later checks a register offset against that size then works from a bogus bound. I want each register to receive the region size exactly as it was mapped, with no narrowing, so that register access stays correct whatever size the region has.

Right now the constructor builds twenty-two register objects, from `PCIe_ID` through `PCIe_MLAT`. Each one gets `_dev`, the logical base address cast to `UIntPtr`, and `memSize` cast to `int`. The comment above them says they all share the same base pointer and size and differ only in the fixed offset they use through the hardware access layer. After that, the capability walk starts from the offset held in `CAP`, so `CAP` has to exist before the walk runs.

The trouble is the `(int)` conversion. `memSize` is clearly not an `int` already, or the cast would not be there. An unchecked narrowing cast in C# silently drops the high bits. If `memSize` is unsigned, a value just past `int.MaxValue` comes out negative. If it is a 64-bit type, larger values get truncated into something that looks plausible but is wrong. Each register then holds a size that does not match the mapping it reads through. I expect the register code uses that size for range checks or for building its view of the memory, so it could reject valid accesses or accept invalid ones.

My fix is to stop narrowing at the call site and pass `memSize` through unchanged. That means changing the register constructors, probably on a shared base class, to take the same type as `memSize` and store it that way. I am not using a checked cast, which would turn silent corruption into an exception but still refuse large regions. I am also not clamping to `int.MaxValue`, because that lies about the size. Keeping the native type is the only option that stays faithful to the mapping. The base address keeps its `(UIntPtr)` cast, since that conversion is already the right pointer-sized type.

The knock-on changes are in the register classes. Every constructor signature taking this size has to change together, or these calls will not compile. Any field, property or comparison inside the register hierarchy that holds or uses the size needs the wider type too. Otherwise the narrowing simply moves one layer down. I also need to check whether other register sets in the project, the controller-side ones for example, are built with the same `(int)` pattern. If they share the base class they will need the same change. Any arithmetic that adds an `int` offset to the size should be checked so it does not end up in mixed-sign comparisons.

On edge cases, small sizes must behave exactly as before, since the cast was lossless for them. A size of zero should still be passed straight through. Sizes above `int.MaxValue` are the case this is for. If `memSize` is unsigned, the register code must not rely on a negative sentinel anywhere. The order of construction does not change, so `CAP` is still built before the capability walk reads its offset.

For tests, I want one that constructs a register with a size above the `int` range and asserts the stored size equals the input exactly. I want another confirming that a typical small configuration-space size round-trips unchanged. If the register classes do bounds checks, I want a test that a read at a valid offset inside a large region succeeds and a read past the end is still rejected, so the widened type has not loosened those checks.